The TorlaVik main view model no longer builds now that the project is moving off System.Reactive, DynamicData and ReactiveUI.Fody onto the newer ReactiveUI packages. This part of the view model still imports namespaces that are going away. Its simple commands, such as closing dialogs, toggling the agreement checkbox and jumping to the buy tab, also need to keep their Unit-in, Unit-out shape. The goal is for this part to compile against the new packages while every command behaves exactly as it does today. Nothing visible to users should change.

This part of TorlaVikMainViewModel sets up most of the ReactiveCommands in the constructor. It imports System.Reactive, System.Reactive.Linq, DynamicData and ServiceLib.UdpTest. Several small commands are expression-bodied lambdas whose body is a single assignment: CloseVipSvipNoticeCmd, CloseSignDialogCmd, GoBuyCmd, CloseRoutingModeDialogCmd, CloseConnectionTestCmd, ToggleAgreeCmd and CloseDeleteConfirmCmd. Each one sets a flag like VipSvipNoticeVisible or DeleteConfirmVisible to false, flips AuthAgree, or sets SelectedTabIndex to 1.

The other parts of this partial class are already being moved over. They switch to generated [Reactive] partial properties, plain ObservableCollection in place of the DynamicData collections, and a Unit alias that points at ReactiveUI.Primitives.RxVoid. Once the System.Reactive and DynamicData packages are gone, the imports here no longer resolve, so they have to go. Nothing in the lines I am touching appears to need them. ServiceLib.UdpTest looks unused in this file too, so I am dropping it, though I still need to confirm nothing else here depends on it.

The lambdas are the less obvious problem. In C#, an assignment is an expression with a value, so `() => X = false` converts to both an Action and a Func<bool>. Overload resolution prefers the delegate with a return type. That means ReactiveCommand.Create probably picks the Func overload and produces a command whose output is bool, or int for GoBuyCmd. That clashes with the Unit-typed command properties under the new Unit alias. Wrapping each body in braces as a statement block leaves only the void Action overload applicable. The command then has Unit output and nothing changes at runtime. I prefer this to giving the properties bool or int output types, which would leak a meaningless return value to the views. I also prefer it to explicit generic arguments or casts on every call, which are noisier and easy to get wrong.

Commands already calling a void method, like SwitchSvipCmd calling SwitchBuyLevel(2) or the OpenCustomer calls, are unaffected and stay as they are. The same goes for the multi-statement blocks such as BackPageCmd and the routing dialog opener. Parameterised commands like DeleteDeviceCmd call ShowDeleteConfirm, which I expect to return void, so they should bind the way they already do. That needs a check if ShowDeleteConfirm returns something. ToggleAgreeCmd is the case where the value matters most. It reads and writes AuthAgree in one step, and the block has to keep that negation exactly.

Other work outside this file goes with it. The collection type changes mean any AddRange or other DynamicData-only calls on the lists need a replacement. The remaining partial files must drop their Rx usings and mark their properties partial. ServiceLib.UdpTest's role needs a look before that namespace disappears. Any place that subscribes with Rx operators such as Throttle, ObserveOn or WhenAnyValue pipelines will need reworking against the new primitives, and I should check for those across the class.

For tests, I want each close command to set its visibility flag to false when it is already true. ToggleAgreeCmd should flip AuthAgree both ways. GoBuyCmd should land on SelectedTabIndex 1. The command properties should expose Unit output, so that a future assignment-style lambda gets caught at compile time and does not quietly change a command's type. A build of the whole view model with no System.Reactive or DynamicData reference is the main check.